The remote-update test assumes the player's server restart after an update shows up as some request failing with a 500. The update flow no longer guarantees such a failure. The test should still confirm a successful update and recovery, without relying on an error appearing.

Right now the test finds the index of the POST /UpdateFromRemote request and the index of the first request whose response starts with "500". It then requires the update to come before that failure, and requires a POST /IsMusicAlive answered with "None" somewhere from that failure onward. With the other changes to the update and restart behaviour, probably no request fails with 500 any more. FindIndex would then return -1 and the ordering assertion breaks, even though the update itself works.

I'm dropping the restart index entirely rather than searching for a different failure marker. A failure marker would just tie the test to another incidental detail. What matters is what happens after the update: the client keeps polling, and the player reports no music alive. So the IsMusicAlive check becomes a plain Assert.Contains over the requests from the update onward, the same style as the existing UpdateState check.

The checks on ServerVersion being "1.0.18", GetPlayerPlatform coming before the update, and the cloud's AvailableVersion call stay as they are. UDP requests are still filtered out of the player's requests before the ordering checks on them run.